Several forms and classes each carry their own private copy of a "highest code" lookup that reads max(codigo) from a table such as TicketC, TicketD, ContaReceber, ContaPagar or CotacaoC. The copies are near-identical, return before closing the reader or disconnecting, and cannot reserve a value, so two terminals reading at once get the same number. Where nothing relies on them any more, they should be gone. That leaves less code to maintain and no leaking lookup in the codebase for someone to wire back in.

In this file three private helpers do the same thing. buscaCodigoTicket, buscaCodigoTicketD and buscaCodigoReceber each disconnect, run "select isnull(max(codigo),0) as Codigo" against their table, open a SqlDataReader and return the first value from inside the read loop. Because of that early return, the reader is never closed and the trailing desconectar is skipped. In buscaCodigoReceber there is no trailing disconnect at all. The ContaReceber comment also says it must be called straight after the insert it is meant to find, which only holds when one terminal is writing. Other classes carry the same ContaReceber lookup, and one of them says outright that the value is not reserved.

I am deleting these helpers rather than tidying them. Wrapping the reader in using blocks and disconnecting on every path would fix the leak, but it would keep the max-plus-one pattern and its race. It would also keep duplicates of a method that probably has no live callers left. The methods are private, so any call still in the same class fails to compile once the method is gone. The build is my check that nothing here, or in the other classes losing their copies, still depends on them. If a call does surface, that caller needs a proper way to get its generated code, not a revived max lookup.

The same cleanup applies to the matching buscaCodigoReceber, buscaCodigoPagar and buscaCodigoCotacao copies in the other forms and classes. The test is a clean build. After that I want a smoke run of saving a ticket, a receivable, a payable and a quotation, to confirm each still gets a distinct code and that nothing reads the table maximum any more.